In the camera quick-time event, a photo can still be taken when the battery is at exactly zero. A shot also misses the ghost whenever some other collider happens to come first in the overlap results, even with the ghost inside the frame. Both break the minigame's fairness and should be fixed.

TakePicture returns early only when batteryLife is below zero, while in cooldown, or before the event has started. At exactly zero it goes on and takes the shot, so the player gets one photo more than the battery should allow. I'm changing the check to less-than-or-equal. I should still look at how batteryLife is decremented and whether it can be fractional, so that "empty" means zero or below everywhere.

The hit test runs an overlap query and, when hitColliders is not empty, compares only the first element to m_Ghost. The order of the overlap results isn't something I'd rely on, so any other collider in the box can hide a ghost that is really there. The existing comment already admits this. Sorting or filtering the colliders by layer is possible, but the simplest correct rule is that a shot hits if any overlap is the ghost, so I'll use Array.Exists. I also need to check that the file imports System. A test should cover a box holding both the ghost and another collider, a box with only non-ghost colliders, and a picture attempt at exactly zero battery, which should be rejected.